The converter that builds "PrAssort.No Name" labels splits the key into two locals called first and second. The names don't say which one is the Assort and which is the No, so readers have to work that out from the comment. They should carry those meanings.

Right now the converter decodes the packed key. The quotient by 256 goes into `first` and the remainder into `second`. It then loops over every config and compares `first` with `config.Assort` and `second` with `config.No`. The comment above already explains the mapping, for example that 15376 gives 60 and 16. But the generic names make the match condition read as arbitrary, and it is easy to swap them by mistake. Naming the locals `assort` and `no` makes the condition mirror the fields it checks.

This is only a rename. The arithmetic, the last-match-wins loop and the fallback of returning the incoming enumVal all stay as they are. I rename the locals rather than adding a helper type for the decoded pair, because the two values live only inside this method. A test should confirm that key 15376 with a config of Assort 60 and No 16 still produces "Pr60.16 " followed by the name, and that a key with no match returns the passed-in value.